When a heal effect plays, the newly gained trait's display animates with the wrong timing. Its tween length does not match the time left in the heal animation, so it can end too early or too late. The trait display should animate over the remaining seconds, so both animations stay in sync for any duration.

Inside the sequence callback, I pass `1f - duration * _moveDuration` as the first argument to `_traitDisplay.TweenTo`, and the comment says this is a fraction. `duration` is in seconds and `_moveDuration` is a fraction of it, so this expression mixes units. It is one second minus the move time, which means nothing. For longer durations it even goes negative. What I want is the time left after the move, in seconds: `duration * (1f - _moveDuration)`. That probably matches how `TweenTo` reads its first argument, since the post-wait `waitDuration * 2` is also in seconds. I still need to check `TweenTo`'s signature to confirm.

I'm fixing the arithmetic at the call site and updating the comment to say seconds, rather than changing `TweenTo`. The callback timing and the wait argument stay as they are. A test should check that for a given `duration` and `_moveDuration`, the value passed equals `duration * (1 - _moveDuration)`. It should also check that the value stays positive when `duration` is greater than 1.